Some local variable names in the finishing-options handler do not say what they hold, and that makes the code hard to follow. The loop over 1-staple options calls each entry `renamedState`, which says nothing about what it is. The helper that builds a single finishing entry from an option feature manager calls its leaf feature `corePunchFeatureEnum`, but that manager is not always a punch feature. These names mislead anyone reading the restriction logic. The names should describe what the values are, and behaviour must stay exactly the same.

In the 1-staple block, the code walks `_1StapleFeatureManager.GetOptionsWithState()`. It skips the VAL_UNSPECIFIED entry unless the whole feature is restricted. For every entry it keeps, it builds a new `OptionWithStateCS` whose `IsRestricted` is true if the core marks the option, if `Is1StapleRestrictedDueToBindingEdge` rejects it, or if the feature is restricted. The loop variable is called `renamedState`, which tells a reader nothing. I will call it `oneStapleState`, because it is a 1-staple option as the core reports it, and that sets it apart from `newState`, the UI entry built from it.

The helper further down takes a generic `optionFeatureManager` plus a `bindEdge`. It reads the leaf `FeatureEnum`, maps it through `GetUiValueForFinishingFeature` and `GetLocationValueForFeature`, and adds one state. Nothing in the helper ties it to punch, yet its local is named `corePunchFeatureEnum`. The name suggests a narrower use than the code has, so I will rename it to `coreFeatureEnum`. I could have picked a name tied to one caller, but the helper is generic, so the neutral name fits better.

Both are purely local renames. Every use sits inside its own block, so nothing outside has to change. The conditions, the order of the `||` operands and the calls stay the same, so the state lists come out identical. The existing comments already describe the logic and can stay as they are. Tests do not need new cases. Any current test that checks the states produced for 1-staple corners, including the case where the feature is restricted, or checks punch and other finishing entries across binding edges, should still pass unchanged. A build that compiles cleanly confirms that no old name was left behind.